When the PDF is generated, some Word checkboxes lose their restored values. A checkbox is matched to its form field only when the story, start and end match exactly, so slightly different ranges fail. Match them the way PrePDFGeneration does, so every checkbox gets its saved state back.

Right now, in the color/checkbox loop, I build a key from cbRange.StoryType, cbRange.Start and cbRange.End. I then call TryGetValue on formFieldsByRange. That only works when the checkbox result range and the form field's stored range are identical. The task says PrePDFGeneration matches differently. There, the form field whose range in the same story encloses the result is the one that counts. So a checkbox found earlier can be missed here. When that happens it keeps its current value and checkIdx does not advance, so later checkboxes may be restored from the wrong entries in origCheckboxStatusList.

I can't express containment with a dictionary key lookup. Instead I scan formFieldsByRange with FirstOrDefault, which needs System.Linq. The predicate is: same story (Item1), Item2 <= cbRange.Start and Item3 >= cbRange.End. On no match, Value is null, and the existing "keep current value, no checkIdx advance" path stays as it is. Nested or overlapping fields would take the first enclosing entry, and dictionary enumeration order isn't guaranteed. I still need to check that PrePDFGeneration resolves such cases the same way. A test should use a checkbox whose result range sits strictly inside its field range, confirm its restored value, and confirm the checkboxes after it stay aligned with the saved list.